In the chat room, recruit/battle messages that arrive while a different tab is open, such as global or guild chat, get added into that tab's view. They should only appear while the battle message tab is selected. Separately, leaving the chat room should not leave a battle message callback registered that points at the closed UI.

When the chat room shuts down, it clears the global and guild chat callbacks on ChatRefresh but leaves the battle message callback in place. ChatRefresh probably keeps calling into the closed UIChatRoom when new recruit messages arrive. The fix is to set the battle message callback to null alongside the other two. The handler for incoming battle messages marks them read through GameClient.ReadRecruitBattleMsg and then always calls Fill with guildChatTeamRecruitPrefab. That is how they end up in whatever list is currently on screen.

I'll keep the read call unconditional and only make the Fill call depend on current being ChatRoomType.BattleMsg. The other option is to skip the whole handler when another tab is open, but that changes unread tracking, which I don't want to touch here. Messages skipped this way should still show up when the user switches to the battle tab, provided the tab-switch path reloads from the stored data. That still needs checking. A test should check two things: an incoming battle message leaves the global and guild lists unchanged, and it is appended while the BattleMsg tab is active.